The helper that waits for the plug-in to report that it loaded the store misses that message when the GUI and item database are already ready. In that case the message is logged during the spawn itself, before waiting begins, so the helper times out. The wait should count messages logged from the moment the player is spawned.

RunUntilStoreLoaded currently records Debug.Lines.Count when it is called and then steps the engine, up to 15 * 60 frames, looking only at lines logged after that point. SpawnPlayer creates the "Player" GameObject inactive, adds the Player component and then brings it up, which probably wakes the plug-in right away. If the GUI and item database are already initialised, the plug-in can log its "loaded the store" line inside that call. By the time the test calls RunUntilStoreLoaded, the line sits before `start`, so the helper never sees it and waits out the full 15 s.

My fix is to capture the log position at the top of SpawnPlayer in a static `spawnLogStart` and have RunUntilStoreLoaded scan from there. This keeps the "since the last spawn" meaning, so an earlier player's message cannot satisfy a later wait. I prefer this to scanning the whole log, which would match stale messages, and it adds no new parameter for callers. A test should spawn with everything ready and check that the helper returns true at once. A second test should spawn twice and make sure only the second spawn's message counts.